The home HUD's building context panels decide whether they apply to a selected building by reading the template's raw type field. That disagrees with how buildings are classified elsewhere, so the wrong panels can appear or be missing. Matching should use the shared classification.

Today CanvasContextBase checks applicability by passing entity.TemplateAsBuilding.type to System.Array.IndexOf over buildingTypes. The empty-list case returns true before that check, so "any building" panels are unaffected. The problem is that the raw type field is probably not always the type the rest of the game uses. EntityConfigUtils has a GetBuildingType classifier, and other code likely goes through it. When the two disagree, a panel that lists a type either misses buildings that the classifier would call that type, or matches buildings it shouldn't.

I could patch the template data or add per-panel special cases. Routing through EntityConfigUtils.GetBuildingType keeps one source of truth, though, so I'll do that and note it in the class summary. I still need to look at what GetBuildingType returns for a null or odd template. A test should select a building whose raw type differs from its classified type and check that only panels listing the classified type show.